Updating facet member records crashes when a participant element in a project facet has no generated data entry for its path. Both the migration path and the per-element update throw an InvalidOperationException in that case, and the whole update fails. Such elements should just be skipped, the same way elements with no exported record are already skipped. The remaining elements should still be processed. This matters because facets with partly generated data are a normal state and should not block migration or export updates.

In UpdateFacetMemberRecordsDuringMigration and UpdateFacetMemberRecords, I look up the exported record with FirstOrDefault. I look up the generated element in dataProjectFacet.GeneratedData with First. The next line already null-checks both exportedelement and projectelement and continues or returns. So the code plainly intends to tolerate a missing match. But First never returns null, so the projectelement check is dead. Any participant element whose FullPath has no generated counterpart throws before the guard runs. The comments even admit this and state an assumption that every participant element has generated data, which the data does not honour.

The fix is to use FirstOrDefault for the generated-data lookup in both methods. The existing null guard then does the skipping. In the migration loop that means continue to the next element, and in the single-element method it means return early. I'm not adding a separate existence check or a try/catch. The guard is already there, and matching the exportedelement lookup keeps the two lookups symmetric. I also rewrite the comments so they describe the skip behaviour instead of the throw. One edge case: if GeneratedData contains an element whose Path is null, Equals would throw a NullReferenceException. That is unchanged, and probably worth a look separately.

Tests should build a facet with two participant elements, only one of which has a generated element. They should assert that migration processes the matched one without throwing. They should also check that UpdateFacetMemberRecords returns quietly for the unmatched element and leaves the update tables untouched.